Saved grid column layouts are read back from XML with their name, description, order and width, but not their visibility. Columns a user has hidden therefore reappear after reloading. Loading a grid layout should restore each column's visible state along with its other settings.

Right now the loop over xmlDoc.ChildNodes[0].ChildNodes[3] builds a gcEntity for each column. It reads child node 1 as Description, node 2 as Index and node 3 as Width, parsing the last two with int.Parse. Visibility is never read, so gcEntity.VisibleState keeps its default. That is probably why hidden columns come back visible. The column XML appears to carry the flag as a fifth child, at position 4, and I assume it is an integer. I follow the existing positional int.Parse style instead of switching to lookup by element name, to stay consistent with the neighbouring fields.

The same loading loop is copied into several other grid-settings loaders, one of which has it twice, and they all need the same one-line fix. One risk: older saved files may lack node 4, and then indexing or parsing throws, so I still need to check how that failure is handled. A test should load a layout with a hidden column and confirm VisibleState round-trips.